"Create Your Own Test" lets a student build a test only from Hindi typing, English typing, MS Word and MS Excel. PowerPoint is not offered even when the chosen exam includes a PowerPoint part, and PowerPoint exercises never reach the pool the student picks from. Students preparing for such an exam cannot practise that part in a self-made test. When the selected exam has PowerPoint, the student should be able to include it with their own exercise. It should then run with the exam's minutes and marks, and its marks should be counted in the report kept on this PC.

Today the custom test form builds one row for each of four kinds: typing_hi, typing_en, word and excel. The exercise pool passed in accepts only typing exercises and Word or Excel ones, so a "ppt" exercise never appears, even if it is free and has content. The end-to-end test matches this. It sets up an exam with English typing and efficiency rules, checks English and Word, edits the Word document, and expects a result and saved report of 30 marks: the exam's 20 plus 10.

I want PowerPoint as a fifth, last row, shown only when ExamCatalog.Current has PptOn. I could always show the row and disable it, the way the Hindi row is disabled when the pool has no Hindi exercise. But an exam without PowerPoint has no PowerPoint minutes or marks at all, so a disabled row would only confuse. Hiding it means the code that gathers the chosen parts must cope with a missing row. The row lookup will return an empty PartRow with a blank checkbox, so MinPpt becomes 0 and Ppt becomes null. TestInfo and StartInfo then carry MinPpt and Ppt next to the other parts. CustomPool also has to count "ppt" as an office type, so that exercises with content are offered.

The live run has to get through a PowerPoint stage, and the test driver needs to handle PptTestForm the way it handles the Word form. Once the form's _deadline is set past DateTime.MinValue, it records "ppt: " with the title, applies the test's PptEdit to a presentation, forces the deadline to now, and marks the form done. Several presentations may be open, and the test's deck is probably the most recently opened one, so I take the item at the Presentations count rather than item 1. I should confirm that against how the PowerPoint stage opens its file. The edit bolds the first placeholder on slide 1 with Font.Bold = -1, the PowerPoint "true" value.

I will extend the existing test rather than add a second one, because the interesting part is that marks from mixed parts add up correctly. The exam JSON gains a ppt block: enabled, scheme "1-1:10", max 10, pass 4, minutes 2. The pool gains exercise 61 of type "ppt" with "Annual Report | Year 2024" and a single ppt_bold question on "@title". The checkbox indices depend on the row order. Index 0 is Hindi and must stay disabled, 1 is English, 2 is Word, 3 is Excel, and 4 is PowerPoint, which exists only because this exam enables it.

The test should pin down several things. The marks line for typing_en, word and ppt appears on the form. The chosen start has Ppt.id 61. The minutes come out as 2, 3 and 2 for English, Word and PowerPoint. The driver actually reached a "ppt: " stage, and no submit button showed. The result box says the report was saved on this PC and shows 40. The saved entry has HasPpt set next to English and Word and still lacks Hindi and Excel. MaxTotal is 40, which is the exam's 20 + 10 + 10 and not 25 per part. Word still scores 5, and PowerPoint scores the full 10 for the one correct question.

Other places must follow. The report entry needs HasPpt and Marks.Ppt, and the live form must be able to run a PowerPoint stage from a custom start. An API test that once asserted "ppt" exercises were absent from the list now has to drop that assertion, and the exam fixture's ids gain the PowerPoint exercise. The form's summary comment should name PowerPoint among the parts.